The planet select screen draws the Cronus, Nusku and Antum markers using color lookups at fixed positions 1, 2 and 3. Nothing in the code ties those positions to the planet each marker represents. If the planet ordering is ever changed, the markers can silently get the wrong highlight colors. Marker colors should follow the planet they represent, so the screen stays correct as planets change.

Right now the three marker draws index `PlanetSelectColors` with the literals 1, 2 and 3, one per planet. Elsewhere in the same draw method, `PlanetPrompts` and `PlanetPromptColors` are already indexed by `(byte)selectedPlanet`. That tells me these arrays are laid out by the `PlanetType` values. The literals only work if Cronus, Nusku and Antum happen to cast to exactly 1, 2 and 3, and nothing at the call site states that assumption.

I'll index each marker's color by casting its own `PlanetType` member to byte, which matches the prompt lookups. The rendered output doesn't change as long as the enum values are what the literals assumed. Before relying on that, I still need to open the `PlanetType` declaration and confirm it. I also want to check that whatever fills `PlanetSelectColors` is keyed the same way, probably by enum value too. Otherwise the lookups would be consistent in form but wrong in content. The same cleanup of hard-coded numbers has already been applied to the text helpers, which divide by the screen height constant instead of 720 for layer depth. A useful test would confirm that each marker receives the color stored at its planet's enum index, including the selected planet's highlight.